A few things go wrong with a photo opened in its own tab. "Open the photo page" fails when the photo's details have not been fetched, even though the listed photo has a web address. The Save button becomes clickable while a newly chosen size is still loading. After a drag, a later mouse move can start another drag. Closing the tab leaves the tab and its view alive. Painting also creates pens, brushes and a drawing surface that are never released. The tab should behave correctly and release what it holds.

The "Open the photo page" handler, browerThisPhotoToolStripMenuItem_Click, passes myFFPhoto.PhotoInfo.WebUrl straight to Process.Start. PhotoInfo holds the fetched details. A photo that arrives without them, as one built from a list entry can, has a null PhotoInfo, so the click throws. The listed Photo carries its own WebUrl. I will use PhotoInfo.WebUrl when PhotoInfo exists and fall back to Photo.WebUrl otherwise. That way the page still opens when the details are there, and the click still does something when they are not.

In the size-loading code, button1 (Save) is enabled after the block that sets the new image, calls SetLocation and PrePaint, and invalidates panel1. That means it is enabled even on paths that never set the image. I will move the enabling into that block, so Save is enabled only once the picture is actually replaced. The two menu items, save-as and copy-URL, stay where they are. The test should open a photo in a tab and wait for comboBox1 to become enabled. It then picks index 3 and asserts Save is disabled at once. After waiting again, it asserts Save is enabled and the picture box holds an image 400 pixels wide.

For dragging, myCanDragDrop is set on mouse down and cleared on MouseUp. DoDragDrop runs its own loop and takes the button release, so MouseUp never fires and the flag stays set. The next plain mouse move then starts another drag. Clearing the flag directly after DoDragDrop returns is simpler than trying to recover the release event.

Closing the tab through button2_Click clears the tab's controls, removes the page and calls Close, which disposes the cached size images. The page and this control are never disposed, and neither is myGraphicsBitmap, the panel background. I will have Close dispose the bitmap too, after a null check because it may never have been built. The click handler will then dispose myTabPage and the control itself. Disposing must come after the page is removed and the cached images are freed, and nothing may touch the control after Dispose, so that call goes last.

The paint routine creates a SolidBrush and up to three Pens inline and never disposes them. I will wrap each one in a using block around its draw call, including the light-gray pen passed to PhotoFrm.DrawRoundRectange. The Graphics object g is also never released. The surrounding catch swallows exceptions, such as the one Color.FromArgb throws when a channel falls below 25, so disposal belongs in a finally with a null check, because g may not have been assigned when the failure happens. The other panels that paint rounded frames and the empty-list text leak the same way. They get the same treatment, and the text painters dispose their font as well.

Leaks are hard to pin down in a test, so the tests aim at visible behaviour. For the photo page, the test builds an FFPhoto from a Photo with no details. Its WebUrl points to an executable script that touches a marker file. The test opens the photo in a tab, clicks "Open the photo page", and waits for the file to appear. This checks the fallback without any network access.